Printing from a relational data source only walks the single DataMember table. Child rows cannot appear under their parent row in a sub-table, and parent columns are not offered alongside a child row. Users with DataSets that contain relations need the engine to read all tables and relations so their reports print nested data.

Today Print adds only the DataMember table and feeds one record per row. DefineData defines the columns of that row and nothing else, so the engine never learns about the other tables, about relations, or about parent rows. To let the engine drive the traversal itself, meaning the DataMember table first unless the project names its tables, then the child tables per parent row, the component has to hand the engine the data source's ILlDataProvider. That calls for a new option value in the LlOption enum, DataProvider = 10, placed after DesignerObject = 9, so the component can pass the provider the same way it already passes its other options. I am not pushing the rows in a loop, because the engine needs to request rows of arbitrary tables on demand.

There are knock-on changes. DefineData walks up through parentPath relations when ParentIdentifiers is set. The walk is bounded by depth and by MaximumDataDefinitionRecursionDepth, and it is skipped when the row does not support GetParentRow. SubItemTable gains SubItems, and printed page text now carries the table name. A test should pin down the order of the current table, for example Depot, then Depot.Fahrzeug, and how many fields get defined.